The flattening visitor, and several helpers around it, still call short opaque forwarding methods. Examples are rjf on BitmapCanvas, kha(Stream, ImageFormat2) for saving, psi and psj on ImageStreamHelper, and jfk on BoundsCalculator. Each of these only wraps a properly named method next to it. The result is two names for the same operation, and the call sites are hard to read. I want callers in FlatteningVisitor to use the descriptive methods directly, and the duplicate wrappers to go away. Behaviour must not change.

Today FlatteningVisitor gets its bitmap through canvas.rjf(). It saves the flattened image through result.kha(stream, source.rjd()), reads the bytes back with ImageStreamHelper.psi, and computes solid bounds with calculator.jfk(path). Each of these forwards straight to GetBitmap, Save, ReadAllBytes or CalculateBounds, with nothing else in between. So the change here is purely a rename at the call sites. In the alpha check and in the texture flattening path, the pixel format still comes from the same Bitmap. The flattened ImageBrush is still built from the same bytes, in the source's original format.

I'd rather delete the forwarders than leave them in place marked as obsolete. Keeping them would preserve the two-name problem, and nothing gains from indirection on internal types. Once the wrappers are gone, every remaining caller has to move too. That includes StreamDecoder's Save and ReadAllBytes calls, the psj call sites in ImageInspector and ProcessorFactory that become HasText, and ColorNames' pso calls that become NamesMatch. There is one trap. BitmapCanvas has another kha overload, taking (bool, bool), which the texture check still calls as kha(false, false).pwb(). That overload must stay. In StreamDecoder, the default branch also still calls kha(stream, format), so that call needs a look before the two-argument kha is deleted. Otherwise the build breaks there. I also still need to search for any other callers across the project.

Since nothing should change behaviourally, the main check is that the project compiles with the wrappers removed. Beyond that, existing tests around flattening textured glyph paths should pass unchanged. These cover the alpha early-return, the upscaled bitmap size, and the output format matching the source. A bounds test for FlattenSolid should also give identical rectangles.